When an ItemMianfeiBaojisingle slot is filled for an equipment place where nothing is worn, the name text is cleared but the item id keeps the value from whatever that slot showed before. Empty slots should report no item, so that stale ids are not acted on later.

Both fill paths in ItemMianfeiBaojisingle store the passed item as myit, take its Id, and then check UtilJsonData.getCqEquips(it.EquipPlace). When that returns something, idItem is set from it. In the else branch only nameText is blanked, so idItem still holds the previous value. The comment above the first path even states that idItem keeps its earlier value. If the component is reused for a different place, or the equipment is taken off, anything reading idItem probably sees a leftover item id. That is probably how an empty slot ends up acting on the wrong equipment.

I'll set idItem to 0 in the else branch of both paths. I'm assuming 0 is the unset value, which should be confirmed against whatever reads the field. I'll also change the comment to say idItem is reset. I want the reset inside the existing branch rather than a reset before the check, so the normal path is untouched.

A test should fill a slot with worn equipment and then refill it for an empty place. After that, idItem should be 0 and nameText empty. Both entry points need this check.